In the drag-and-drop handler that loads a dropped track into player 1, the array holding the dropped data is called `str`. That name hides that it holds list entries, a file path plus a marker, and reads like a single string. Rename it so the handler's intent is clear to maintainers, with no change in behaviour.

When the drop effect is Copy, the handler pulls a `string[,]` out of `e.Data` and calls it `str`. A length of 2 means one row. Column 0 is a file path, which is checked with `FileInfo`, loaded into `player1` and passed to `CheckWishlist` and `dateiliste.setIsinPlaylist`. Column 1 is a marker: "!" means the track is marked as played in `playliste`. The generic name `str` says nothing of this, so every `str[0, 0]` and `str[0, 1]` is hard to read. I'll rename it to `eintraege` ("entries"), which fits the German names around it such as `dateiliste` and `playliste`. I won't pull the path into its own local, to keep the edit as small as possible.

This is a local rename inside one block. Every use must change together: the cast, the length check, the `FileInfo` construction, `loadFile`, `CheckWishlist`, the "!" check with `setPlayed`, and `setIsinPlaylist`. Nothing outside the block refers to the variable. Behaviour stays identical, including the early return when the file does not exist. A test would only need to confirm that dropping a single entry still loads it, adds it to the playlist, and honours the "!" marker.